The upgrade-system tests are about to launch several built programs under mono, but the LegacyCleanup test has its own hand-rolled launch code. Every test that starts a program should launch it the same way, from the test output folder, with the same registry as the test process and with its printed output captured. That keeps behaviour consistent and stops the launch code being copied into each test.

Right now LegacyCleanupLogsItsRunAndEndsWithItsExitCode builds its own ProcessStartInfo. It runs mono on the quoted path of LegacyCleanup.exe from the AppDomain base directory, sets the working directory to that folder, and points MONO_REGISTRY_PATH at a private temp folder. It then waits for the process and expects exit code 1, because mono lacks WindowsIdentity.User. The new UpgradeService tests need the same launch, plus captured stdout and a registry shared with the test process so a seeded install folder is visible to the program. I am putting that launch in one shared helper. Its Run method returns the exit code and the output, and this test calls it with empty arguments, which also lets me drop the System.Diagnostics using.

One behaviour does change. LegacyCleanup no longer gets a private registry path; it uses whatever registry the test process uses. Whether it writes registry state that could leak into other tests still needs a look. Run reads stdout to the end before WaitForExit, so a full pipe cannot deadlock. Stdin is redirected too, so the program never waits on a real console. The test should still pin exit code 1 and the "Unhandled exception in LegacyCleanup" log line.